The EmergencyService business class still refers to its base types, validations, data types and its own namespace through namespaces like N0.N3.N5, N0.N3.N6, N0.N1.N12 and N0.N1.N13. These names are unclear and do not match the LanmeRel.Core and LanmeRel.HelpDesk namespaces the file already imports. EmergencyService should live in LanmeRel.HelpDesk.Business, and every alias and fully qualified reference should point at the matching LanmeRel type. The other help-desk business classes are getting the same treatment, so the project builds consistently and names read as what they are.

Right now the file aliases IValidation, ValidationCollection, the string, date and required validations, BusinessType, PersistentObject and BusinessApplication from N0.N3.N5, and DaoRow and MapTable from N0.N3.N6. The class itself is declared in N0.N1.N12. It also casts Application to N0.N1.N12.HelpDeskApplication inside the agreement group and technician getters, and its GetTable returns N0.N1.N13.EmergencyServiceTable.Instance. Meanwhile it already has using directives for LanmeRel.Core.Business, LanmeRel.Core.Data and LanmeRel.HelpDesk.Resources. The types clearly belong to LanmeRel.Core.Business, LanmeRel.Core.Data, LanmeRel.HelpDesk.Business and LanmeRel.HelpDesk.Data.

I'll keep every alias name as it is: BusinessException, ClassInfo, BusinessItem, Row, Table and the rest. Only their targets change, so the class body's uses of them stay the same. Replacing the aliases with the real type names everywhere would touch far more lines for no behavioural gain. The namespace becomes LanmeRel.HelpDesk.Business. The two HelpDeskApplication casts and the EmergencyServiceTable reference switch to their LanmeRel.HelpDesk paths. DateRangeException already points at LanmeRel.Framework.Business, and I'll leave it alone, though it still needs a check that it resolves.

The Application alias is the awkward case. Once the class sits under LanmeRel.HelpDesk, a lookup walks the enclosing namespaces LanmeRel.HelpDesk and LanmeRel before it reaches the file-level aliases. If any of them probably holds a type or namespace called Application, that would hide the top-level alias. Moving the Application alias inside the namespace block gives it priority over members of those enclosing namespaces, so I'll do that here. The Installation, Technology and Failure files follow the same pattern. Whether such a clashing Application really exists still needs a look, but the inner alias is harmless either way.

The ClassInfo attribute name and GUID, the column keys "id_agreement_group" and "id_technician", and the collections used (AgreementGroups, Employees) all stay as they are. A test should pin down that the project compiles with no leftover N0 references. It should also confirm that EmergencyService's GetTable still returns the EmergencyServiceTable singleton, that the AgreementGroup and Technician references resolve through HelpDeskApplication, and that Validate produces the same results as before.